The turret script is hard to read because of its local variable names. The tracker case names its target point fireSpot2, although no other fireSpot exists. The wall laser vector is called oor. The raycast results are whatRay and whatRay2. The spinner branch also builds a vector that nothing ever reads. Someone reading the laser and damage logic has to work out what each name means. Please give these locals descriptive names and drop the dead value. Turret behaviour must not change: aiming, raycasts, damage messages and line rendering stay exactly as they are.

Today FindTarget, for a tracker turret, builds a Vector2 near PlayerHead, offset by Random.Range(-3, 3) on each axis. It calls that point fireSpot2 and passes it to the moveCrossHair coroutine. In the fixed-step code, the wall branch computes endLazer minus WallSpot into oor. It draws and raycasts along oor with oor.magnitude as the distance, and sends HurtSnake to PlayerHead if the hit collider is tagged "Snake". It then sets the line's second point to oor. The spinner branch rotates by Vector3.forward and then builds ray = transform.up * 2, which is never read. The raycast and the line both use transform.up and Vector2.up * 2 directly. Its hit is stored in whatRay2.

There is no bug here, only naming. The "2" suffixes read like leftovers from the switch and if/else branches sharing one variable scope. In C#, the cases of a switch do share a scope. But wall and spinner sit in separate else-if blocks, so both can use the same name, hit. In FindTarget only the tracker case declares this vector, so fireSpot on its own is enough. I'll rename oor to lazer, which matches endLazer and the "laser" wording in the nearby comment. I'll rename whatRay and whatRay2 to hit, and delete the unused ray. Removing ray also keeps it from being confused with the real beam length.

I'm not reworking the branches into helper methods or merging the two raycast-and-hurt paths. That would change structure in what is meant to be a readability pass. Removing ray is safe because its value is only computed, never read. I have to watch for shadowing: the compiler will complain if another local named hit or lazer already exists in an enclosing scope of the fixed-step method. I'll check that before building. The string "moveCrossHair" is a coroutine name, not a variable, so it stays untouched.

The same cleanup touches misspellings and throwaway temporaries in the other scripts. That includes the misspelled newSgement field and the adjacendtTiles method, whose references must all be renamed together. No test should see a difference. A play-mode check should confirm that the wall and spinner lasers still hurt the snake and draw the same line endpoints, and that trackers still aim within the random offset.